The photo options bottom sheet in the Android app uses two misspelled local names for the "remove photo" controls: `rmoveTextView` and `seperatorRemove`. They make the code harder to search and read. Anyone looking for "remove" or "separator" misses them, and the misspellings tend to spread as new code copies them. These locals should have correctly spelled names. The sheet must behave exactly as it does now: the same titles, the same remove-label text, the same visibility rules for mascots and cover photos, and the same click handling.

Right now the sheet setup reads the remove text view (`Resource.Id.tvRemovePhoto`) into a local called `rmoveTextView` and the separator (`Resource.Id.separatorRemove`) into `seperatorRemove`. Both start as `ViewStates.Gone`. When `FromWhich` equals "AddGroupPhoto", compared case-insensitively, the title becomes "Mascot Options" and the label "Remove Mascot", and both views become visible only when `_isEmptyMascot` is false. In every other case the sheet shows "Cover Photo Options" and "Remove Cover Photo", keyed on `_isEmptyAlbum`. At the end, `RemovePhotoTextView_Click` is wired to the remove text view.

The problem is purely the names. The separator's resource id already uses the correct spelling `separatorRemove`, so the local name disagrees with the layout it comes from. I'll rename the two locals to `removeTextView` and `separatorRemove`, which also makes the separator match its id. I'm keeping the change to local renames only. I won't touch the resource ids, the handler names, or other odd names nearby, such as the capitalised `CameraTextView`. Changing resource ids would mean editing layout XML and would enlarge the change, and the ids are already spelled correctly.

Both names are locals, so every use sits inside this method. I need to update them all together: the declarations, the two initial Gone assignments, the text and visibility assignments in both branches, and the click subscription. If I miss one, the build fails, so the compiler catches it. Nothing outside the method can refer to these names, so no other file needs changes. The comments don't use the old names and can stay as they are.

No behaviour changes, so there is little new to test. Any test coverage should confirm that the remove option and its separator stay hidden for an empty mascot or album and appear otherwise. It should also check that the label matches the branch, including the case-insensitive "AddGroupPhoto" match, and that tapping remove still fires the remove handler.